The obstacle code uses misleading names, and that makes the drag and sizing logic hard to follow. The screen-to-world helper has an unexplained "Custom" suffix. The value it returns is called local even though it is a world-space point. A variable called signed holds an absolute value. In the fluid manager, the obstacle size slider value goes by an unclear name. I want these names to say what the values really are. The work is readability only, with no change in behaviour.

The helper in ObstacleController builds a point from the screen coordinates, using the negated camera z as depth. It then calls mainCamera.ScreenToWorldPoint, so the result is a world position. The caller still stores it as localMousePos and uses it both for Physics2D.OverlapPoint and for the drag offset against transform.position. Someone reading that could think a coordinate-space conversion is missing, but none is. Calling the variable worldMousePos and dropping the vague "Custom" from the helper's name, so it becomes GetMouseWorldPosition, describes what actually happens. The drag branch also calls the helper, so that call site has to be renamed along with the definition. Before renaming, I will check that the method name appears nowhere else in the project, for example as a string or in another script. It is a private method with no access modifier, so a clash is unlikely.

In the resize path, signedObjPosY is assigned Mathf.Abs(transform.position.y). It is an unsigned distance from y = 0, and that is exactly why it is subtracted when computing maxSpawnRange. I am naming it objDistanceY so the clamp to 0.01f reads correctly. I am not rewriting the formula itself, because the aim is to clarify, not to retune.

FluidManager reads Slider_ObjSize into subSize and passes it into _ObjScale together with the deformation. It only needs a local rename to objSize so it matches the terminology in the obstacle script. The shader property names stay the same.

None of these renames should change behaviour. A sensible check is to confirm that grabbing and dragging an obstacle still keeps the grab offset, and that the size cap still depends on vertical distance from centre as it did before.